Creating a FileLogger with a bare name such as "nest-plain", with no folder in it, throws because there is no directory to create. Reusing a log name can also leave stale bytes from the older, longer log at the end of the file. Loggers should accept plain names and always start with a clean file.

Right now the constructor appends ".nlg", lowercases the result, and passes Path.GetDirectoryName(Filename) straight to Directory.CreateDirectory. For a name with no directory part, GetDirectoryName returns an empty string, and CreateDirectory probably throws on it. That breaks any caller who passes a plain file name. The stream also opens with FileMode.OpenOrCreate. That mode does not truncate, so writing over an existing, longer log leaves its old tail in place. I will create the directory only when the directory string is non-empty, and open with FileMode.Create so that an existing file is truncated.

I am not going to switch to Path.GetFullPath. That would turn Filename into an absolute path, and the existing test expects "logs/nest-test.nlg" as given. The test should build a logger from "nest-plain", stop it, delete the file, and check that Filename is "nest-plain.nlg". A case that truncates an existing longer file would also be worth pinning down.